Some loading and formatting code still carries single-use temporary locals: strings built from latitude and longitude degrees, and a root node alias for a freshly loaded XML document. They add noise without adding meaning. The code should read more directly while behaving exactly as before.

The description builder converts Latitude.Degrees and Longitude.Degrees to strings, stores each in s_lat or s_long, and then appends ", latitude: " or ", longitude: " plus that value. The XML loader loads the document, assigns it to node_root as an XmlNode, and passes that to ReadXml. Each of these locals is used exactly once. Inlining them changes nothing observable. ToString is still called on the same value inside the same non-zero guard, and XmlDocument derives from XmlNode, so passing doc straight to ReadXml resolves to the same call. The XmlResolver = null setting and the try/catch stay exactly where they are.

The other observation loader has the same root alias before its ReadXml call, so I'm tidying that too to keep the two consistent. No new behaviour means no new tests are needed. Existing tests that check the description text, including the latitude and longitude fragments, and the XML round-trip loading should keep passing unchanged.